In the sweep (saodang) reward packaging, the exp and money multipliers are declared as constants but the code multiplies by a hard-coded 5 instead. Changing a constant therefore does nothing, and the doc comment says so. The rewards should follow the declared multipliers so tuning them works.

Right now PackagingItem builds the exp drop (id 1) and the money drop (id 2) with a literal 5. EXP_INCREASE_TIMES and MONEY_INCREASE_TIMES are also 5, so the output is correct today. But the constants are dead, and anyone who edits them gets no change in behaviour. The summary comment even warns that they are declared but not read. The fix is to have those two drop amounts use the constants. I'm keeping the numbers equal, so today's results stay the same. The hunli and wood constants are still unused here, and I'm not inventing a use for them. I'll rewrite the comment to say the first two are used and the other two are not.

The same kind of cleanup is going into the intro flow controller, where literal indices become ENTER_UPGRADE and FINISH_UPGRADE, so the style stays consistent. A test should check that drop ids 1 and 2 with type 2 come out as exp times EXP_INCREASE_TIMES and money times MONEY_INCREASE_TIMES. With the current values that is still five times the input, so the output is unchanged.